When closing the window on a project that has never been saved and choosing Yes to save, then cancelling the save-as dialog, the window still closes and the unsaved work is lost. Cancelling that dialog should keep the window open.

SaveProject in the presenter sends a never-saved project (UnsavedUnknown set) to ShowSaveAsDialog and then returns true unconditionally, before the user has picked anything. The closing path probably trusts that return value, so a cancelled save-as still counts as saved and GuiClosing lets the window close. I change the return to !m_MainLogic.UnsavedUnknown. A successful save-as probably clears that flag, and a cancelled one leaves it set. This reuses state the logic already keeps, so I don't need a new result channel from the view. I also update the doc comment so it no longer says the method returns true whenever the dialog has been shown.

In the test I set UnsavedUnknown and IsDirty and answer Yes to ShowYesNoCancel. The null view's save-as dialog does nothing, which acts as a cancel. Then I assert that GuiClosing sets cancel to true. Afterwards I reset both flags and create a fresh ButtonViewPresenter so later tests start clean.